Callers such as the new roster lineup screen need a team's player by player ID. They also need the team's manager, pitching coach and batting coach staff cards. The team class has no simple way to get these today. Each caller would loop over the players or staffs itself and repeat the null handling.

The team class holds a `players` collection and a `staffs` collection, but only has bulk helpers such as the lineup overall sum. I want a lookup by `playerID` that skips empty slots and returns null when nothing matches. For staff, `StaffBaseList` already exposes position tests (`IsManager`, `IsPitcher`, `IsBatter`) matching its `dgIsEqualCard` delegate. So I add one private finder that takes that delegate, plus three thin public getters for manager, pitcher coach and batter coach. This reuses the existing definition of each position and avoids a second mapping from staff type to position.

On edge cases, `staffs` may itself be null, so the finder guards that and returns null. Individual null entries are skipped in both loops. If several staff satisfy a test, the first one wins. The player loop does not guard a null `players` collection; I should check that it is always initialized. Tests should cover a missing ID, null slots, a null staff list, and each getter returning the card that its `StaffBaseList` test selects.